Several test classes for the TaskAssistant control each keep their own copies of the same helpers: opening TwoRoots.xml in design mode with the tree expanded, the expected text of that tree, finding a node or step by its text, simulating a right-click on the tree, clicking a toolbar button the way Mono delivers it, and waiting for an asynchronous state change. The copies have already drifted apart in how they locate nodes and invoke protected handlers. I want one shared set on the test host, used the same way by every class, so that fixes and Mono workarounds are made once.

Today StepModelTests has its own sTwoRootsTree constant and private helpers: OpenTwoRoots, FindNode, StepOf, RightClick, ToolbarClick and WaitFor. ControlMendsTests and ControlJobsTests have near-identical versions, but they differ in detail. StepModelTests finds a node by walking the tree depth first and comparing node text. The other two classes look a step up by name through TA.Steps with Single and take its TreeNode. StepModelTests reflects OnMouseDown from GetType(Control). ControlJobsTests has a Raise that picks the method by the argument's type. ControlMendsTests has an Invoke that returns the argument array. None of this variety is deliberate. It is just copy and paste that has drifted.

The helpers all act on one TestHost, so I am moving them onto TestHost. The tree text and OpenTwoRoots become shared members. NodeOf and StepOf become instance functions, and so do RightClick and ToolbarClick. WaitFor and a general Raise become shared. Call sites then read host.RightClick("Prepare map") and host.StepOf(...) in place of passing the host in. I considered a common base class for the test classes, but xUnit classes with a base class carry fixture baggage. The host already owns DataFile and TreeText, and these helpers belong beside them.

The node lookup needs the most care. I am keeping the depth-first text search as the single NodeOf, not the Single-by-step-name lookup. After a paste there are two "Prepare map" steps, and Single would throw there. The text search also reaches non-step child nodes, which is harmless because callers pass step names. In MapSteps.xml those child nodes show things like the target layer and snapping. Where there are duplicates it returns the first in tree order. The paste tests do not rely on that, because they right-click "Prepare map" only before pasting. ControlMendsTests switches to host.NodeOf with its step names unchanged, so its results should be the same for TwoRoots.

Raise resolves the method with target.GetType().GetMethod and the NonPublic and Instance flags, then pumps DoEvents. For tvwsteps, OnMouseDown is a protected member inherited from Control, so the lookup through the derived type should still find it. Dropping the parameter-type match that ControlJobsTests used means an overloaded OnXxx could raise an ambiguous-match error. The handlers in use probably take one argument each, but I still need to check that. RightClick now also gets a DoEvents through Raise, which the old StepModelTests version lacked. It should only help the context-menu handlers settle. ToolbarClick keeps its assertion that the item is enabled, and raises OnItemClicked because under Mono PerformClick does not reach ItemClicked.

In this class SelectNode stays local but calls host.NodeOf. TempFile stays local as well, since only these tests use it. Every sTwoRootsTree reference becomes TestHost.TwoRootsTree, and that includes the Substring and Replace expressions that build the expected trees. The ResetStep test still reflects OnPopup on the ContextMenu directly. I am leaving it alone, because that path goes through a ContextMenu rather than a control. The other two test classes need the same rewrite. Any remaining private copies must go, or they will shadow the shared ones and the drift will return.

No new behaviour needs testing. What proves the refactor is that every existing test passes with its assertions unchanged. That covers the full TwoRoots tree text, the move up, down, left and right results, paste with and without children, close workflow, and the reset-step evaluations. Together they pin the shared helpers to what the local ones did.